When the game client cannot reach its game server directly, it should fall back to the configured HTTP proxy and tunnel to that server. Today the CONNECT request names the wrong target whenever no intranet address is set for the proxy: an empty one, or the server from an earlier connection. The tunnel therefore fails or leads elsewhere. Separately, after switching to another game server, a late receive callback from the old, closed socket can close the new connection. Both fallbacks should work reliably.

SetProxyServerInfo fills m_proxyAimIp and m_iProxyAimPort from m_strIp and m_iPort when no aim address is given. The game connection sets the proxy before it calls Connect. At that moment m_strIp is still empty, or it holds the previous server. HandleConnectError later passes that stale aim to the proxy's SetConnectInfo, so the CONNECT line names the wrong host.

I will have SetProxyServerInfo leave the aim empty, with port 0, when no aim is given. HandleConnectError will then choose at failure time: the explicit aim if one is set, otherwise m_strIp and m_iPort. By then those hold the server that was just tried. Resolving the aim late is better than asking every caller to reorder the two calls. An explicitly set intranet address still takes precedence.

The second problem is the receive loop. ReceiveCallBack gets its buffer through AsyncState and keeps no link to a particular socket. After ChangeConnect closes the old socket, its pending BeginReceive completes with an error or zero bytes. The error handling then closes the dispatcher's current connection, which is now the new one. I will store the buffer of the current connection in a field whenever BeginReceive starts in Connect. The callback will return early if its buffer is not that one. A buffer reference is a cheap identity for this, and I don't need to track sockets.

I still need to check whether other BeginReceive calls, such as the one that re-arms after each read or the proxy path, reuse the same buffer. Any that allocate a new buffer must update the field too. Tests should cover two things. First, a proxied connection to a dead port must send CONNECT for that exact host and port over HTTP/1.1 and then reach SOCKET_LINK_SUCCESS. Second, ChangeConnect must leave the new connection working.